When a map's width or height is not a multiple of the low-resolution grid's downscale factor, building the Terrain grid reads past the edge of the map data and throws. The edge cells of the grid should be computed from whichever map tiles actually exist, so maps of any size work.

The grid size is rounded up, so the last column and row of LowResGrid cells can cover tiles past the end of WorldManager.instance.mapData. Inside the x/y loop over a cell's downscale-by-downscale block, the Terrain case indexes mapData at fromX * downscale + x, fromY * downscale + y without any check. The existing comment even admits that this reads past the map. On a map whose size is not a multiple of the scale, that index is out of range.

I'll put a bounds check at the top of the inner loop, before the switch on gridType. It compares both coordinates against mapData.GetLength(0) and GetLength(1) and skips any tile that is out of range. Because the check sits above the switch, every grid type gets it, not just Terrain. The rest of the loop body is unchanged. The consequence is that edge cells count fewer tiles, so their rowInfluence only reflects the real ones. I still need to see whether anything later normalises by downscale squared. I'll update the comment to match. A test should build a grid on a map that is not a multiple of the scale, and check that it neither throws nor counts tiles that don't exist.